Across the vLocFormsCpp forms and helper classes, many ordinary bool members carry MarshalAs(UnmanagedType.U1) annotations, along with the System.Runtime.InteropServices import they need. Examples include private helpers such as AddItemRow, ExpandMenu, IsAlwaysExpandable, IsSelectMenu and IsSubMenuRow, as well as Dispose overrides and property accessors. None of these members are called across a native boundary, so the attributes only add noise and suggest an interop contract that does not exist. The goal is plain managed signatures with no change in behaviour.

In this form, AddItemRow and ExpandMenu take a bool parameter marked with MarshalAs(U1). IsAlwaysExpandable, IsSelectMenu and IsSubMenuRow have a return-value MarshalAs(U1). All of these are private, managed-only methods. They only switch on ProfileItem values, index into menuToRow and rowToMenu, or drive the dataGridView1 rows. The interop marshaller only reads MarshalAs on signatures it actually marshals, such as P/Invoke, delegates passed to native code, or COM-visible members. For calls from C# to C#, the attributes do nothing, and the using directive exists only to support them.

I want to remove them instead of documenting them. Keeping them invites someone to preserve a one-byte bool "contract" that nothing relies on. The same pattern appears elsewhere in the namespace: Dispose overrides, the bool property getters and setters in the settings class, the datalog record, the locator type, and the download worker's protected helpers. Those get the same cleanup, and each file drops the InteropServices import once nothing else in it needs that namespace. I still need to check each file for other uses before removing its import. The Module1 HID calls and the unsafe byte* code, for example, may need a separate look.

Removing MarshalAs from managed-only members does not change overload resolution, overriding, or runtime behaviour. Dispose(bool) still matches its base signature. There is little to test beyond a clean build and the form still behaving the same: menus expand and collapse, sub-menu rows are detected as before, and settings booleans round-trip.